In the random color picker of GUI_Reactions_New, the local variable names say the opposite of what they hold. count_free counts the used entries, and a comment has to warn readers about it. Please make the names match their meaning so the selection logic reads correctly and is easier to maintain. Behavior must not change.

Right now the picker counts the flags in random_color_used that are true and stores that in count_free. The comment above it admits the name is backwards. The value is then compared to n to reset the flags, set to 1 after the reset, and subtracted from n into count_free_inverse. That last variable is what the code actually uses as the upper bound for UnityEngine.Random.Range when choosing the counter among unused entries. A reader sees "free" where "used" is meant and "free inverse" where "free" is meant, which is the whole problem.

I'll rename count_free to count_used. Then the remaining number can take the name count_free. That lets me drop the apologetic comment rather than keep explaining around a misleading name. The comparison with n, the reset that keeps random_color_id marked, and the Range bound stay numerically identical, so this is a pure rename. A test would pin that after all n colors are used, the next pick differs from the last one and only unused entries are chosen.